Some script names don't say what they do. In the fountain trail script, the callback that re-enables the trail after a reset is called ResetTrail2. Several other scripts have locals named like ceterPos, camForward, dist or folder. Readers have to trace the code to follow it. I want clear names with exactly the same behaviour.

When the fountain trail resets, it sets its scale back to one, moves to fountain.currentPath[0] and sets index to 0. It then calls Invoke("ResetTrail2", 0.5f). That callback re-enables trailRenderer and restores trailRenderer.time to initTime, which is saved at startup because DOTime shrinks the trail to 0. The "2" says nothing about this. ResetTrailDelay says it is the delayed second half of the reset. The same cleanup covers locals in MenuElement, Boids and PlayerDuplicator: spaceIndex, rotationCenterPos, forward, mirroredPoint and side.

The risk is that Invoke looks the method up by its string name. The compiler will not catch a string that no longer matches, so I must change the method name and the string together. I also need to update the startup comment that names the method. I keep the string form so this stays a plain rename. Any other string-based references to ResetTrail2 elsewhere in the project, such as SendMessage or animation events, still need a check. A test should confirm that 0.5 seconds after a reset the trail is enabled again and its time equals initTime.